Loading an entity whose font size, converted from dots to points, is larger than every entry in the font size picker throws an exception. The view should load without crashing, and in that case the picker should keep whatever it had selected before.

Right now the code converts the entity's font size from dots to points and filters FontsViewModel.FontSizePickerList to the entries at or above that size. It then calls Min on the result, takes that value's ToString, and looks it up in _fontSizeStrings to set FontSizePickIndex. If the size is above every picker entry, the filter yields an empty sequence and Min throws, as the comment already admits. I could use a default-returning form instead, but a default of zero would format to a string that probably matches no entry. IndexOf would then return -1 and clear the picker. So I materialize the filtered list and only compute the minimum and set FontSizePickIndex when it has items. Otherwise I leave the index untouched, and I update the comment to say so.

A test should load an entity whose size is beyond the largest picker entry. It should check that no exception is thrown and that the previous index stays in place. A second test should confirm that a size like 11.3 pt still selects the next size up, e.g. 12.